StarEffect.StartEffect takes a RectTransform parameter named rectTransform. That name tells you nothing about its role, and it sits close to the star's own ImageStar.rectTransform, so the fly-in code is easy to misread. The local that holds the target's earlier active state is just called active. Rename both so the code says which object is the destination and what the saved flag means. Behaviour, timing and the public call signature stay the same.

Right now StartEffect resets the star's local position and scale and stores rectTransform.gameObject.activeInHierarchy in a local called active. It then hides that object, fades the star in after the delay, and resizes ImageStar.rectTransform toward rectTransform.sizeDelta. It moves the star to rectTransform.position, spins it, and finally restores the object with SetActive(active). The same line uses both rectTransform and ImageStar.rectTransform, and that is the confusing part: the parameter name only repeats its type. I'm renaming the parameter to target, which matches the doc comment's "The target is hidden", and the local to wasActive, because it records state from before the hide. A field or wrapper type would be more structure than this needs. The rename is a plain rename.

Callers pass the argument by position, so they probably don't change. Any C# named-argument call like rectTransform: would break, and I still need to check for one. The captured variables in the DOTween closures have to be renamed consistently. If I miss one, the closure could end up bound to the wrong object or the code won't compile. One thing carries over unchanged: the saved value comes from activeInHierarchy, but it is restored with SetActive. I'm leaving that alone here. I'm doing similar local-variable renames in AchievPanel, ShopPanel and Tab at the same time. No new test is needed. Checking that the target is hidden during the flight and restored to its earlier state at the end is enough.